On the payments reception screen, choosing "PDF" for a related CFDI of a PPD invoice, such as its credit note, should write that CFDI's PDF into the folder picked in the folder dialog. Right now it does not handle that CFDI like the screen's other PDF options do.

The related-CFDI list's PDF handler builds a ProcessPDF and calls open with the comprobante's path, UUID, status, a fourth flag, no logos, the cancellation date, the reason and the substitute UUID. A comment there says this is the only PDF call on the screen that passes true as the fourth argument, while the other two pass false. The items in this list are ordinary CFDIs like a credit note, not payment documents. So the true flag probably sends them down a path meant for a different kind of document, and no PDF ends up in the chosen folder. I still need to check inside ProcessPDF.open what the flag controls.

The smallest fix is to pass false, like the sibling calls, and delete the comment, which would no longer be true. I'll leave the other arguments as they are. To test it, I'll import a PPD invoice with its credit note, load the related list through findUUIDCFDIRelacionado and readCFDIRelacionadosListView, and select the single item. Then I'll click "PDF", answer the folder dialog with a temp folder, and close any modal notice. The test should assert that exactly one PDF exists in that folder. To build that fixture, CFDIRelacionadoTests needs UuidNota and NotaCredito to be internal.